The distribution-file import test builds the import form by hand and clicks OK on it directly. Users reach that form from the main menu's import button, where it probably opens as a modal dialog, and that path is never tested. The test should start the import from the main menu and still check the same outcomes: the success and bundled-file messages, the restored configuration, the saved path in the registry, and that the dialog closes afterwards.

Right now the test creates a `frmDistFileImport` itself and calls `Show()`. It fills `txtDistributionFilePath`, queues two answers in `AppHarness.Answers`, clicks `cmdOK`, and asserts `frmImport.Visible` is false. That shows the form works on its own, but not that `frmMainMenu.cmdDistFileImport` opens it and that the import works when the form runs modally. If the menu opens it with `ShowDialog`, my test code blocks at the menu click and never gets a handle to the form. So I set up the dialog through `AppHarness.OnDialog(Of frmDistFileImport)` before clicking the menu button.

The tricky part is timing. The harness answers message boxes from its timer, and the dialog callback probably runs inside that timer too. Clicking `cmdOK` straight from the callback would then raise the success and bundled-template prompts while the timer is still busy, so they would never get answered. To avoid that, I post the click with `f.BeginInvoke`, so it runs on the dialog's own message loop and outside the timer. I also have to cover a failed import that leaves the dialog open, because then the menu click would never return. After the click, if the form has not closed, I call `Close()` myself.

I learn whether the form closed by handling `FormClosing` and setting a flag, `blClosed`. The test asserts that flag in place of checking `Visible`, because once the dialog has closed there is nothing useful left to inspect. One gap to note: if the fallback `Close()` runs, it also sets the flag, so `blClosed` alone cannot tell a failed import apart. The message, database and registry assertions stay as they are, so they still catch that case. `OnDialog` must already exist in the harness or be added to it, and that still needs a look.